The toolbar's generic save of a new row, which MDIMain's EventMng_SaveGlobal relies on, has no test showing that a date box's value is written under its own column, in the form the database keeps, beside the other fields. The Gujarati (Sulekh) keyboard's Z handling is also untested: a Z should mark only the key typed right after it. Either behaviour could break without anyone noticing. Both should be pinned down by tests so that later changes to saving or to keyboard handling cannot quietly put dates in the wrong column or leave the Z mark stuck on.

The test class already checks the date-field validators, CheckNotRequiredDateFieldValidation and CheckRequiredDateFieldValidation, but not the path that writes the row. common.GlobalSaveData takes a list of clsDataManager objects, each pairing a control with a field name, plus the form mode. It probably reads the cached "EventMng" entry from AppGlobel.Cache for the main table and the add user and date. So the test has to log in, build a clsEventManager with MainTable set to "Holiday", put it in the cache, and then call GlobalSaveData in fmAddMode directly. Calling it directly avoids opening a whole screen. Holiday is a good target because it has two date columns.

The controls are a TextBox for HolidayId, filled from DbConnect.GetMaxId, a TextBox for Name, and two DateTextBoxes for FromDate and ToDate. I give the dates "02/11/2026" and "03/11/2026". The day and month differ, so a swapped day and month would show, and the two dates differ from each other, so a swapped pair of columns would show too. I read the row back by a name made unique with MastersTests.Tick and expect "20261102 20261103". I also use MastersTests.Said to assert that the save raises no messages, so a failure inside the save cannot hide. The file then needs using lines for System.Collections.Generic and System.Windows.Forms.

For the keyboard, CommonFunctionWin.sulekhKeyBoard keeps its state in the static ZBool. The test sends 'z' and expects the flag to be set, then sends 'a' and expects it to be cleared. That covers "next key only" in both directions. Because the flag is static, it could leak between tests, but ending on a non-Z key leaves it false.